The shop screen has no goods. Nothing asks the server what a shop sells, and nothing turns the server's reply into something the shop can show. Opening a shop such as Accessory, PvP or Guild should list the goods the server gives that shop, in order. Each good should show its item, stack size, price and what it is paid with. The shop should also keep each shop's reset count and mark which shops have goods not seen yet, so the store works again.

Today the player state has no shop holder, so no store-list request is sent and no reader handles the store-list reply. The server only sends each store's category, a list of goods ids and a reset count. Item, stack count, price and wealth type have to come from the store-goods table rows. I add a shop holder on IContents, reset along with the others. Opening a shop asks for that category's goods. The reply reader fills every shop the server lists, and a lookup by goods index on ResourceManager supplies the rows. I reuse the existing C_SUB_SHOP_LIST_DATA records for each good, so code that already reads them can stay as it is. The table's wealth types are mapped to the shop's own pay-type numbers.

There are a few edge cases. Categories at or below None, or past SHOP_COUNT, are skipped. Ids with no row are dropped. A shop the server never lists keeps no goods, so looking up an item returns null rather than failing. A shop counts as holding new goods unless it is the open one.

The test in this file seeds the fake server with two Accessory goods, a reset count of 2, and one PvP good, then opens Accessory. It checks that the first good carries the row's IPID, price and Gold pay type, and that the second has a stack of 5 and is paid in Cash. It also checks that asking past the end gives null, the reset count is 2, and the open shop is not flagged as new. Switching to PvP must show PvPcoin. Guild, which the server never fills, must list nothing.